The shop's item-pack opening has no test for a pack that yields a gold card. I want a test showing that such a pack updates gold from the server's final value and leaves the special-mode ticket count alone. Otherwise a regression in how pack rewards are applied could go unnoticed.

The existing shop tests drive OpenItemPackRequest against a canned Responder reply and check the callback answer plus the GameManager state. None of them covers a reply whose card list holds only the gold card, itemGoldCardCode. That case probably matters because rewards are applied by card code, and a gold card should only set myGold. It should not be mistaken for a ticket card or touch mySpecialModeTicket. I still need to confirm how the handler maps card codes to state.

I'll add one test next to the others. It builds a WebResOpenItemPack with a single gold card worth 300 and m_nFinalGold of 800, and it presets mySpecialModeTicket to 2. The test asserts the callback answer is (true, 1), that myGold ends at 800 (the server's final total, not any sum with the 300 card value), and that the ticket count stays 2. Nothing else has to change.